The PC login through Server/getkey_pc needs a verification code that the server has stored in the session, but nothing hands a client that code. PC logins therefore cannot succeed. Clients need an anonymous call that shows them a code to type in and that stores the same code for getkey_pc to check.

The login path expects the code it compares to be in Session["VerificationCode"]. It answers 1015 when the typed code does not match, and it seems to accept a lowercase entry. Nothing in ServerController fills that session value. I am adding an anonymous GET action on ServerController that builds a four-character code and stores it in that session key. The code is drawn from uppercase letters and digits, leaving out look-alikes such as I, O, 0 and 1. The action returns the code inside a small SVG in DataResult.data. An inline SVG string avoids pulling in an image library and fits the existing JSON envelope, so clients can put it straight into the page.

One thing still needs a check: Web API does not give HttpContext.Current.Session by default. Session state has to be turned on for this route, or the assignment will throw. A new Random on every call is fine for this use. The test should set up a session, call the new action, and confirm three things. The SVG text holds exactly the stored code. getkey_pc rejects "0000" with 1015. It accepts the stored code in lowercase and returns keys that resolve to the user.